Some local variable names are misspelled, such as `referenceAddresIoc` in the IOCNET address compatibility check and `isENabled` in the HIL plugin. These typos make the code harder to read and search. Please correct the spelling without changing any behaviour.

In the compatibility check, the out variable filled from `reference.Properties.TryGetValue(IocnetAddress, ...)` is named `referenceAddresIoc`. The name drops an "s" and tacks on a vague "Ioc" suffix. It is then read three times: in the inequality test against `diff.Address`, in the comparison with the literal "0,{0},0", and as the old value passed to `diff.AddChanged`. `referenceAddress` says what it holds. Because this is a local out variable, renaming it touches nothing outside this method. The "IOCNET Address" label, the template check and the `ChannelIdBuilder` fallback all stay exactly as they are.

The same cleanup applies to `isENabled` in the HIL plugin. It becomes `isEnabled` at its declaration and at its use when setting `ConsistentValue.Enabled`. Other misspellings probably exist elsewhere and still need a look. No new test is needed because behaviour is unchanged. The existing compatibility tests, if there are any, should keep passing, and the project must still compile.